In January the Facebook post updater stops almost at once. It takes "last month" to be month 0, so December posts never match the date window and their like and comment counts are not refreshed. The window should cover the previous month correctly all year round, with December counting as last month in January. Twitter and Google should behave the same way.

Today `PostFB` sets `Mes` to `System.DateTime.Now.Month - 1`, which is 0 in January. The window test keeps a post if its day is at most today's day and its month is `Mes + 1`, or if its day is at least today's day and its month is `Mes`. In January that compares against month 0 and month 1. A post from late December therefore fails both branches, and the scan stops at it instead of updating it. I will compute last month as `DateTime.Now.AddMonths(-1).Month` so it wraps to 12. For the current-month branch I will use `DateTime.Now.Month` directly instead of `Mes + 1`. Otherwise the wrapped value would give 13 in January, and posts from January itself would then stop matching.

The Twitter and Google services use the same month-minus-one pattern, so they get the same two changes to keep the behaviour consistent. `PostFB` also becomes a partial class, and the `BraneVex.Gen` using goes, probably because it is no longer needed. That still needs a build to confirm. A test should fix "now" in January and check three cases: a late-December post is kept, an early-December post ends the scan, and a January post before today is kept.